The GUI code is cluttered with redundant casts and with variables that are declared with a throwaway value and then assigned on the next line, or copied into a temporary for no reason. I want this tidied up so the code is easier to read, without changing behaviour.

In GUIUtilities, the string-only DrawShadowLabel passes null as GUIStyle to the GUIContent overload. The cast is probably unneeded: the only overload taking a GUIContent second takes a GUIStyle third, so a bare null still resolves to it. I'll check that no other overload in the project makes the call ambiguous. The explicit Vector4 cast on GUI.color is also redundant, because Unity converts Color to Vector4 implicitly. In the other GUI script, several locals (spawnedCreature, playerGoldToInt, randomZ, ally) start as null or 0 and are assigned on the next line, so I'll fold each into its declaration.

The temp copy of goldUpgradeLevel needs care. It is read for the price check, the button label, the gold deduction and the disabled label. Within one pass, goldUpgradeLevel changes only in the increment, which runs after the deduction, so indexing goldUpgradePrices with goldUpgradeLevel directly gives the same results. The guard on goldUpgradeLevel > 3 still keeps the index within the four entries. There is no new logic to test. The checks are that the project compiles, shadow labels still draw with their colour restored, buying an upgrade deducts the price for the level before the increment, and spawning allies and grenades works as before.